When a symbol is loaded into the contract info record, only the exchange, symbol name and series carry over. For derivatives, the instrument type, expiry date, strike price and option type stay blank. Traders then cannot tell which futures or options contract they are looking at. The record should show these details for every symbol.

In this method, RecCiRecord is filled from a_Symbol. The code copies strExchange into p_Exchange, strSymbol into p_strName and strSeries into p_strSeries. After that it sets the venue display precision and calls SetFieldDisplayFormat. The symbol object already holds strInstType, strExpDate, strStrike and strOptType, but nothing copies them across. So the record's instrument-type, expiry, strike and option-type properties keep whatever they held before, probably empty.

The fix is to copy those four values in the same block, next to the existing assignments and before SetFieldDisplayFormat runs, so formatting sees the full record. I pass the strings through unchanged. Parsing the expiry or strike here would repeat work the record's properties may already do. I still need to check the setter types for p_instType, p_expDate, p_strikePrice and p_optType, and whether a null from an equity symbol is handled. A test should load an option symbol and check all four fields. It should also load an equity symbol to confirm empty values cause no errors.